Investment requests never arrive on their own. Finding invests is unimplemented, and the invest table has nowhere to say when a request should come or on what terms. Requests should appear at their timing once their conditions hold, the same way the merchant's items are found.

InvestData reads its row from tables/invest.txt. Columns 11 to 13 hold the finish, success and failure scripts, and column 14 is the explanation. Nothing in the row says when a request arrives. UpdateFindInvest just throws, so requests can only come from scripts. I'm giving the table a find column, in the same "timing/condition lines" format that the item table now uses. A "-" there means the request is never found on its own, and the timing becomes -1. I'll parse it with DataRow.Find into updateTiming_ and termsScript_, put it at column 14, and move explain_ to column 15.

Reusing Find keeps the two tables consistent. It is better than hand-parsing a separate timing column and a separate condition column. The invest.txt rows have to gain this column, or every explanation shifts by one. A test should load the tables and check that explanations still read correctly. It should also check that a request whose terms hold comes at its timing, and that one marked "-" never does.